The Oracle date-format strings used in SQL (such as DD_MM_YYYY and YYYY) are read from a holder named EvteTec, and that name says nothing about its purpose. Every service should take these formats from one clearly named place, so readers can tell what they are. The generated SQL must stay the same.

In this service, the leave-request lookup builds its query by string concatenation. It filters on TO_CHAR(END_DATE, ...) with the format taken from EvteTec.DD_MM_YYYY, compares the result to datetime1, and keeps only APROVAL_STATUS of APRV or PA. The same EvteTec constants (DD_MM_YYYY, YYYY, DD_MON_YYYY_DASH) appear across the leave, GL receipt and claim services. The holder's name is unclear and does not say it holds date formats. I am moving every caller to DateFormats and keeping each member name unchanged, so the fix is only a change of prefix. I am not inlining the literals, because a shared holder keeps a single source for each format.

The query text has to come out byte-for-byte the same. That includes the odd missing spaces before "and", which I leave alone because fixing them is out of scope. I still need to confirm that DateFormats exposes every member callers use, with the same values, and search for any remaining EvteTec references before removing it. A test should check that the built SQL string matches what it was before the change.